The tests seed the database with raw SQL that has values written straight into the statement text, such as quoted strings and date literals. Those values should go through parameters or the existing setting helper, so the fixtures read consistently and don't rely on literal SQL formatting.

In the settings test, SettingsLeftAsStoredWriteNothing backdates dtm_setting.updated_at. It does this with an update statement carrying the literal '2000-01-01' and a hard-coded id = 1. Most fixtures elsewhere already use Db.Setting. Across the suite, other inserts into devicedata and active_devicedatalog also embed quoted values while passing few or no values as @pN parameters. I want every value passed as a parameter. That way nothing depends on how the database parses a quoted date or string.

Here I'll call Db.Setting("dtm_setting", "updated_at", new DateTime(2000, 1, 1)). That needs a using System for DateTime. The test takes a stamp of updated_at before and after the form runs, so the backdated value has to be distinguishable from whatever gets written now. Db.Setting probably targets the single settings row the old id = 1 clause picked, but I still need to check that it writes that same row and stores a DateTime cleanly for updated_at. The test should still show that leaving settings untouched changes none of the three updated_at stamps.